In the star-rating code, the per-level ball setting read from PlayerPrefs ("Level…Ball") is held in a variable called ballMin, even though it is the ball limit for the level. Nearby code in the ball controller uses a throwaway name, temp, for the balls-left count. These names should say what the values mean, so the star thresholds read correctly. Behaviour must not change.

In GameManager, the value stored under "Level" + currentLevel + "Ball" decides the star tiers. Below 2, the player gets three stars outright. Below 3, it is three stars if any ball is left and two if none. At 3 or more, two or more left earn three, one left earns two, and none earns one. The comments already call this value a limit, but the variable is named ballMin, which suggests a minimum. I am renaming it to ballLimit in the declaration and in the three comparisons. This is a rename only: the thresholds, the comparisons and the TryParse of BallText.text into ballRemaining stay exactly as they are.

ThrowBallController decrements and increments the same on-screen count through a local named temp. I am renaming that to ballRemaining as well, in both places, so the two files share one vocabulary. I am not adding a shared helper or any new logic, because this is a naming cleanup. Since nothing functional changes, the existing star outcomes for limits 1, 2 and 3+ across remaining counts should stay identical. A quick check is that the code compiles and that one level of each limit type awards the same stars as before.